The rider state report for a gun-wielding rider says nothing about aim assist. It lists slots, the weapon held, the combat scripts, the mirror and the "acquired" message. It does not show which riders the camera pivot's aim assist has picked up, or how close the best of them is to the crosshair. When a shot does or does not bend toward a target, nothing in the report explains why. While a gun is held, the report should also list the aim assist targets, name the nearest one, and give its distance from the crosshair in screen pixels.

Rider(name) builds a single line for the named rider: slots, the weapon held and which hand, the enabled combat scripts (or "melee"), the mirror, and any acquired message. Aim assist lives on the rider's camera pivot. PlayerCameraPivotScript keeps potentialAutoAimTargets, and DetermineClosestTargetToCrossHair returns a pixel distance while GetClosestTargetToCrossHair returns the winner. None of this reaches the report. Now that the pivot carries a real trigger and rider bodies are tagged as aim assist targets, that list fills up during play, and it is worth seeing.

I'll append a clause only when the selected weapon is a ProjectileWeapon and the rider has a myCameraPivot. Melee riders, and any actor without a pivot, keep the current line unchanged. A small helper takes the pivot's PlayerCameraPivotScript. If potentialAutoAimTargets is empty, it reports "none" and never calls DetermineClosestTargetToCrossHair, since nothing picked from an empty list means anything. Otherwise it calls that method first, so the closest target is settled before GetClosestTargetToCrossHair is read. It then names every target and the nearest one by owner using the existing Owner helper, and formats the pixel figure with F. I'm reusing the pivot's own selection instead of projecting targets myself, so the report and the game can't disagree. One thing needs a look: DetermineClosestTargetToCrossHair may have side effects on the pivot beyond returning a distance.

The auto-aim test no longer needs to plant the racer's body by hand. It should check that the trigger puts the racer's body into potentialAutoAimTargets and keeps the player's own body out. It should still check the 40 px threshold at 1.2 m aside versus 0.4 m.